The statistics code filters products by grade using bare numbers (0, 1 and 2) for under, pass and over. The message parsers and counters elsewhere use the same numbers, so the meaning of each value is easy to misread or mix up. Grades should be compared against named values everywhere, so the under/pass/over totals stay correct and readable.

Right now the statistics routine builds its Under, Pass and Over groups with FindAll on pwdtTime, checking GradeProduct against the literals 0, 1 and 2. Those numbers have to match what the protocol parsers write into the grade field. That mapping is not obvious: the short-form GradeCode '1' becomes 2 (over) and '2' becomes 1 (pass). A reader could easily assume 1 means over. The counter-rebuild logic and the switch that increments m_CountUnder, m_CountPass and m_CountOver repeat the same numbers. So one slip anywhere would silently move products into the wrong bucket, and CountTU1Rejects and CountTU1Accepts would be wrong along with them.

I'll compare against (int)ClassifyResult.Under, Okay and Over in the statistics filters, and at the matching places where grades are assigned or counted. To keep behaviour unchanged, the enum values probably need to be Under = 0, Okay = 1, Over = 2 and Invalid = -1. I'll check that before relying on it. GradeProduct stays an int, so the casts are needed. The metal value -2, the default -2 and the 'M' case's -1 keep their literals for now. A test should feed records of each grade through the statistics and check that the counts, sums and sums of squares land in the same groups as before.